The output settings form has misleading names that make it hard to maintain. The checkbox labelled "Monitor Audio Bars" is called chkDolby in code even though it drives the output's audioBars setting and has nothing to do with Dolby. The HDCP downstream options are held in an array named after genlock, and the raw switch options carry a "_Removed" suffix although they are still in use. I want the names to match what each control and list actually does, with no change in behaviour, so future edits don't get confused.

In the frmOutputSetting constructor, the three strings "HoldOn", "KeepOff" and "FollowSources" sit in a local called stGenLock, yet they are only ever added to combHDCPDownstream. The genlock combo, combGenlockSrc, gets "NULL" and input names instead. The raw switch strings live in stRawSwitch_Removed while still being added to combRawSwitch. The audio bars checkbox is named chkDolby. The apply path checks its Checked state against Output_list[Form_idx].audioBars, and the load path sets Checked from audioBars > 0. None of these names describe what the code does.

I'll rename the locals to stHDCPDownstream and stRawSwitch. The checkbox becomes chkAudioBars, matching both its "Monitor Audio Bars" text and the audioBars field. I'm renaming instead of adding comments because the names are what readers trip over. The local arrays only matter inside the constructor, so renaming them is safe.

The checkbox is a designer field, so the designer file has to change with it. That covers the field declaration, the construction, the property block (including Name, which becomes "chkAudioBars"), and Controls.Add. Location, Size, TabIndex and Text stay as they are, so the form looks the same. Changing Name could matter if something finds the control by its string name, so that still needs a quick search of the project. A test or manual check should confirm that the combos fill with the same items, and that ticking the checkbox still sends the audio bars command and reflects audioBars on load. A clean build confirms no chkDolby references remain.